The HUD window ignores the HUD model's group visibility. When the window opens, its groups (the gallery group among them) do not reflect what the model says. Later changes to the model never reach the view either. Tutorials and other managed-UI features also cannot tell the play button in the gallery context apart from the ordinary one. It should be addressable under its own event source, and clicking it must still start a match-3 level. The HUD's main buttons also need to be registered as managed UI elements so they can be targeted.

Right now the HUD window controller subscribes in `Show` to a set of manager events: currencies, lives, unlock state, start-M3 button info and active celebrations. It unsubscribes from them again in the matching teardown. Visual updates go through `_hudCommandsExecuter`. In `OnBindAction` only `HUD_START_MATCH3` is bound to the start-M3 click, which goes to `_startM3ButtonsAggregator.GetCurrentController().HandleClick()`. The controller has no reference to `IHudModel`, so it never learns which HUD groups should be visible. The view already knows how to toggle groups by type, but in this window nothing asks it to. The window therefore opens with whatever group state the prefab or the last session left behind.

The fix starts with injecting `IHudModel` into the constructor and keeping it in a field. In `Show` I subscribe to `VisibleChanged`. I then push the model's current value for every `HudGroupTypes` value, not just the ones I expect to be hidden. Change events only cover transitions, so without this initial pass a freshly shown window would stay out of sync until the model happened to change. Each push is a `SetGroupVisibleHudCommand` queued on `_hudCommandsExecuter`, both initially and in the change handler. I could call the view directly, but every other HUD update in this class goes through the executer. Routing group visibility the same way keeps ordering consistent, and it probably protects against the view not being ready at the moment `Show` runs.

The view side, when the gallery group's visibility flips, releases the play button from one event source and binds it to the other. When the gallery group is visible it moves to `HUD_START_MATCH3_GALLERY`, otherwise back to `HUD_START_MATCH3`. So the controller must bind an action to the gallery source as well, pointing at the same start-M3 handler with the same `IsButtonEnabled` predicate. Otherwise clicks in gallery mode would go nowhere. Registering both sources against the same button transform is what lets tutorials address each one separately.

There are edge cases to check. The view's swap uses its `_binder`. If the initial visibility commands ran before the view had its binder, that release-and-bind would fail. The order of `BindInteractiveUIElements` relative to executing these commands needs a look. The initial pass also sends a gallery command even when nothing has changed, so the view releases a source that may never have been bound. I need to confirm the binder tolerates releasing an unbound source. Unsubscribing from `VisibleChanged` in the teardown matters too. Otherwise a hidden window would keep queuing commands against a stale view, and a reshown one would get duplicate handlers.

The constructor signature changes, so the DI registration for this window has to supply `IHudModel`. That is probably automatic through the container, but any manual construction or test fixture needs updating. `IHudModel` itself must expose `VisibleChanged` with `EventArgsGeneric<HudGroupTypes, bool>` and `IsVisible(type)`; the model side needs confirming.

A test should pin down several things. Showing the window queues one visibility command per group type, carrying the model's current value. Raising `VisibleChanged` queues a command with that type and flag. After hiding, raising it queues nothing. A click arriving under either the ordinary or the gallery start-M3 source reaches the current start-M3 controller's `HandleClick`. Toggling gallery visibility should leave the button bound to exactly one of the two sources.